Requests to the server never sign anyone in. App.UseAuthentication runs, but no authentication scheme is registered. Code that asks who the current user is, or which tenant's data it should work on, has nothing to go on. ManicTime users should be able to authenticate with their username and password or with their token. Each request's code should then act on that user's own data, as that user's tenant.

Right now Startup adds authorization, Razor components and the plugin action descriptor provider. The pipeline calls UseAuthentication before UseAuthorization, but with no scheme registered that call cannot produce a principal. Authorization policies have no identity to check, and nothing puts the signed-in ServerUser into the request. The new ManicTimeAuthenticationHandler accepts Basic and Bearer credentials and stores the user and their AuthorizationToken in HttpContext.Items. RequestUserHelper then reads them from there. So I register that handler as the default scheme under its SchemeName, with plain AuthenticationSchemeOptions.

Tenant scoping also has to follow the user. I add a small inline middleware between UseAuthentication and UseAuthorization. It takes the ServerUser from Items and wraps the rest of the pipeline in TenantAccessor.Set(new Tenant(userId)), disposing it once next returns so the tenant does not leak past the request. I prefer this over having each controller set the tenant, because one place covers plugins and Razor endpoints too.

The middleware has to sit after authentication, or Items is still empty. For anonymous requests the cast yields null, so the tenant gets a null user id. I still need to check what TenantAccessor and Tenant do with that. Tests should check three things: valid Basic and Bearer credentials give a tenant equal to the user's id, bad credentials fail, and the tenant no longer applies after the request ends.